The HUD panel code is hard to read in a few places. The interval healer is queried with a bare literal `1`, which does not say which timer it means. Local variables carry names like `one`, `s` and `s2` that hide their purpose. I want these spots to read clearly: name the timer being checked for the movie-reward ad, and give the locals meaningful names. Behavior must stay exactly as it is today.

Right now the HUD update calls `GameController.Instance.intervalHealer.GetTimeRemaining(1)` and compares the result to "--:--". A reader has no way to tell that slot 1 is the movie-reward timer except by digging into `IntervalHealer`. I'll refer to it through a named constant on `IntervalHealer`, `MOVIE_REWARD`. That is better than a comment next to the call, because every caller can share the name and the index lives in one place. The constant has to be declared in `IntervalHealer` with the value 1 so the call resolves to the same slot. Other call sites that pass the same literal probably deserve the same treatment; I still need to check for them. The variable `one` holds the result of `IsTime()`, which picks between the x2 and x1 ad buttons and between popup messages. Calling it `bonusTime` states that meaning.

In the notification scheduling, `s` is the TimeSpan from now until the target hour, and `s2` is its total seconds truncated to int. I'll rename them `untilNotification` and `seconds`. The `seconds > 0` guard, the debug log and the `Native.RegistNotification` call keep their logic and arguments unchanged. This is pure renaming, so there is no new edge case. The only real risk is the constant's value. A test, or at least a check, should confirm that `IntervalHealer.MOVIE_REWARD` equals 1 and that the movie-reward timer still reports the same remaining time.